In solo and hotseat games the team decks are never shuffled before play, so every local game deals the same cards in the same order. A network game shuffles once the teams are synced. Local games should also start with both team decks shuffled, so each game plays differently.

During game setup, a SoloAI game calculates the AI's card values and then moves on to the buy-round or preseason logic. For a local game, nothing on that path randomizes player1TeamDeck or player2TeamDeck. The network path shuffles only after the teams are synced, so hotseat and solo games simply inherit whatever order the decks were built in. I'll start a Shuffle coroutine on each deck's DeckController whenever gameType is not Network. I'll put it right after the SoloAI card-value step and before the buy-round branch, so it runs whether or not preGameBuyRounds is above 0. I'm excluding Network on purpose, so that game type isn't shuffled a second time and the two sides don't end up with different orders.

One thing still needs checking. The shuffle is started as a coroutine and not yielded on, so I need to confirm it finishes before the first deal or buy screen reads the deck. I also need to check that a resumed saved game doesn't pass through this path and reshuffle a restored deck. Tests should cover a new solo game and a new hotseat game, driving them as a user would and checking that play proceeds normally.